The types-list test only checks that a new type such as an "Attivita" named "Canto" can be added and then deleted. Renaming an existing type through the edit box and save button is never exercised, so a regression there would go unnoticed. The test should also cover renaming the type and confirm the new name is stored.

Right now the Tipi scenario adds "Canto" under tipo 'Attivita', selects its row in the grid by matching the "nome" cell, calls eliminaButton_Click, and then asserts that no row with nome='Canto' remains. Saving an edited name is never touched. I'll put a rename step between the selection and the delete. I set the "editTBox" text to "Canto corale", invoke salvaButton_Click, and assert that the stored name is now "Canto corale". I expect saving to leave the renamed row selected, so the existing delete call should act on that same row without a second selection loop. I need to check that this really holds, because if it doesn't, the delete would probably hit nothing or the wrong row.

Because the name changes during the test, the final check can't look for the exact 'Canto' anymore. I'll use nome LIKE 'Canto%', which covers both the original and the renamed value, so a leftover under either name fails the test. The test method name should also say "renamed" now.